Block graphics and internal connector graphics each wire up their own mouse handling and redraw subscription, and the two copies are nearly identical. Both graphics also stay subscribed to their view's appearance changes for good, so a graphic that is no longer on screen probably keeps redrawing and stays alive. I want one shared behaviour for both: redraw only while the graphic is shown, with clicks and double clicks passed on as they are today.

Today the BlockGraphic constructor hooks MouseLeftButtonDown to a private handler. When ClickCount is 2 it calls NotifyMouseDoubleClicked on the view, and otherwise it calls NotifyMouseLeftButtonPressed with the click position. MouseLeftButtonUp goes to NotifyMouseLeftButtonReleased. The constructor then adds Draw to the view's AppearanceChanged and draws once. InternalConnectorGraphic repeats all of this against its own view. Nothing in the lines I have ever removes the AppearanceChanged handler, so the view holds on to every graphic ever made for it. On the view side, BlockView and InternalConnectorView each declare the same events, delegates and IsSelected and IsSimulationRunning properties.

I am moving the shared view members into a generic ConnectableView base class, which gives the graphic base class one type to work against. The graphic base then gets a single Attach method. It wires the press and release handlers, keeps the rule that a double click replaces its second press, subscribes the draw routine through the view's FollowWhileShown so redraws only happen while the graphic is shown, and draws once right away. I prefer this to fixing the leak separately in each graphic, because that would keep two copies that can drift apart. Both graphics can then drop their System.Windows.Input usings and their private handlers.

Tests should check four things. A single press reaches the view as a press with its position. A second press reaches it as a double click and not as a press. Releases are still passed on. A graphic that is no longer shown is not redrawn when its view's appearance changes.